Equippable items cannot yet answer the questions the reworked equipment and weapon-set handling needs. There is no way to ask which hands a weapon may be held in, whether it is two-handed, or which slot it should go to when no slot is named. Nothing stops a summoned weapon from being unequipped. There is no way to get at a grimoire's spell book, to re-attach an item's visual to its owner, or to toggle its prop effects. Equipping an item also does not grant the proficiency ability its data names, and unequipping does not take it away.

Today an equippable item knows its owner, its slot, its attack and its renderer. Its slot helpers are static checks on an EquipmentSlot value, such as IsWeapon, IsPrimaryWeapon and IsSecondaryWeapon. Equip sets up the owner and points the attack's Origin at the item. UnEquip clears EquippedOwner when it matches the owner passed in. Nothing on the item describes hand rules. The equipment set that holds weapon sets would have to switch over the data's EquipmentSlot itself to tell a two-handed weapon from a secondary-only one, and that logic belongs with the item.

I will map the data's EquipmentSlot to a small hand-permission value. PrimaryWeapon and PrimaryWeaponOnly map to primary only, and the two secondary values map to secondary only. BothPrimaryAndSecondary stays as is and means two-handed. AnyWeapon maps to any hand, and everything else to None. I derive this from the existing data rather than adding a new data field, so no content has to change. IsTwoHanded is then simply a check for BothPrimaryAndSecondary. The equipment set already uses this check in IsWieldingTwoHandedWeapon.

The preferred slot follows from the weapon-set rule that a two-handed weapon lives in the primary hand alone. Primary-only, two-handed and any-hand weapons go to PrimaryWeapon, and secondary-only weapons go to SecondaryWeapon. For non-weapons I return the data's slot, unless there is no data or the slot is at or beyond NumStandardSlots. In that case I return None, so the set never indexes past its standard slot array.

Several smaller hooks come with this. RefreshRenderer re-attaches the renderer to the owner's slot and shows it only while the item is not sheathed. It does nothing without a renderer or an owner. LaunchPropVFX and ClearPropVFX toggle a prop effect by index on the renderer. For now the effect event is accepted but not used. The Grimoire property has a protected setter so that a grimoire item can create its own spell book. IsGrimoire is what Grimoire.Find checks on the GrimoireOrTrinket slot. CanUnequip returns false for summoned items, so a summoned weapon stays in hand until its summoning ends.

For proficiency, Equip calls ValidateProficiencyAbility when there is an owner. That method adds the ability through CharacterStats only when the owner has stats and the data names a proficient ability. UnEquip removes it under the same conditions before it clears the owner. Edge cases worry me here. Equip may run more than once for the same item, for example when weapon sets switch or after a load. I still need to check that AddProficiencyAbility does not stack duplicates, and that RemoveProficiencyAbility counts per item, so that two items granting the same ability don't strip it early. UnEquip also removes the ability even when EquippedOwner is not the given owner, so callers should pass the real owner. CharacterStats needs those two methods taking the item. Callers in the equipment set and in the sheathe logic will use the new queries.

Tests should pin down several things. The full mapping table from slot to permission should be covered, and IsTwoHanded should be true only for BothPrimaryAndSecondary. The preferred slot should be primary for AnyWeapon and for two-handed weapons, and None for data slots beyond the standard range. CanUnequip should be false for summoned items. Equip followed by UnEquip should leave the owner without the proficiency ability. RefreshRenderer should be a no-op with no owner, and it should hide the renderer for a sheathed item.